The start-menu test suite leaves several profile and settings behaviours unchecked, so a regression in them could slip through unnoticed. Tests are wanted that confirm the following. Typed player names keep only letters, digits, underscores and hyphens, and cancelling the new-name dialog creates no profile. When no valid player is selected, Play asks for a name with no way to cancel. Deleting the last profile asks for a name again. The first run writes a default config and empty statistics. An out-of-range or unsupported saved config is clamped and falls back to English. A listed player who has no statistics file starts fresh when selected.

The test class already drives the start scene through helpers: `StartScene.Boot`, `Profiles`, `ToMenu`, `Click`, `Type`, `Press`, `Wait` and `Opened<T>`. It checks results through `ProfileManager`, `AudioManager` and `EngineHost.Exceptions`. The last existing test checks a localized welcome line. The behaviours I want to pin down all sit around profiles and saved data, and nothing currently asserts on them. I am only adding tests, so the job is to describe the current behaviour precisely without changing product code.

The first test covers name input. The HUD's `OnValidateInput` should return `'\0'` for every entry in `DataBase.symbols` except `_` and `-`. Typing "B_o-b 7!?" into the new-profile dialog should leave "B_o-b7" in the input, so the space and the punctuation are dropped, and the enter button should be active. Escape then has to close the dialog after a short wait. It must leave only "Ann" in `ProfileManager.Players`, with the welcome text and the Play button unchanged. I call `OnValidateInput` directly, because typing alone would not show which symbols are filtered.

The second test covers the no-player state, which can arise in two ways. In the first, the saved current player is "Ann" but only "Bob" is listed. That player should be dropped, so `HasPlayer` is false, the welcome reads "No profile", and chapters are hidden. Clicking Play must open a name dialog whose escape button is inactive. Typing "Cid" and pressing Return adds Cid after Bob, and I let `EngineHost.RunUntil` wait for `s.loaded`, because Play should still carry on into the game. In the second, the only profile is deleted. The dialog should then ask "Enter your name", with the middle button shown and no escape button, and the new name becomes current.

The third test covers persistence. Booting with no data dir should write Config/Config.xml with Windowed false and Language English. It should also create Stats/GlobalStats.xml and leave `LastPlayedScene` at -1. Then I hand-write a config with SFXVolume 1.5, MusicVolume -0.5, Windowed true and an unsupported language. The loaded values should be clamped to 1 and 0, fullscreen should be off, and the language should be English. Calling `SaveGameConfig` should then write the clamped numbers back, so the file shows 1 and 0 and not the raw values. Substring checks on the XML are enough here and are less brittle than full equality.

Edge cases are the interesting part. Bob is listed but has no Stats file. Selecting him through the profiles list, found by casting `CurrentElements` to `UI_ProfileCaption` and matching `data`, should make him current with zero finished scenes. It should also create Players/Bob_Stats.xml rather than throw. That is why every test ends with an empty `EngineHost.Exceptions` check. I need `Path`, `File` and `Directory`, and I should confirm that System.IO is imported in the file. Whether the profiles-list helper needs a fully qualified `Game.` prefix also needs a look.

If any assertion fails, the behaviour differs from what I assumed. I should then look at the product code rather than bend the test. For example, clamping might happen only on save, or the hyphen might be filtered at the dialog level as well as in the HUD.